Several parts of iRunner carry redundant code. Variables are assigned values that are overwritten straight away, strings are passed through Convert.ToString or ToString again, casts are unnecessary, and some locals are never used. This makes the code harder to read and produces compiler and analyzer warnings. The goal is a cleanup that removes this clutter across the project while keeping the logged output and runtime behaviour exactly the same.

In this file, the loop over session_list resets data_direction_temp to an empty string on every pass. It then assigns it in both branches of the if/else on plug_session_ue_direction_list[i], so the reset is a dead store. In the two logging blocks, strDl and strUl are declared, set to "", and then set again to Convert.ToString(dl_total) and Convert.ToString(ul_total). Those empty assignments are also dead. The values are then passed through Convert.ToString a second time before Regex.Match, but they are already strings, so that call does nothing.

I will drop the dead assignments and pass strDl and strUl straight to Regex.Match. I keep the pattern "(\\d+\\.\\d\\d)" and the m.Success fallback exactly as they are. That way, values with fewer than two decimals still fall through unchanged, and the wlog.Write line keeps the same tab-separated fields. The two blocks are near-duplicates. Merging them into a helper is tempting, but I'm keeping this a mechanical cleanup and leaving that refactor for later.

The same pass covers other files. It removes redundant .ToString() on e.Message and item.Text, casts in string concatenation in PS_SET, unused locals such as line, tagsRow and myCntrl, and a stray double semicolon. It also simplifies CTRLC to "\u0003", which is the same character as before. In PS_SET, removing the local myHash declaration means the method must still resolve myHash, probably to a field; that needs a check so it compiles to the same meaning. A test should pin the exact log line produced for typical dl_total and ul_total values, including ones without two decimals.